Some replies are lost. If a reply arrives on the socket thread before anyone has registered a handler for it, it is dropped with an "unknown protocol" log. This happens even when a handler is added before the main thread processes the reply, as the hall's handlers are at login. Such replies should reach the handler.

Right now MessageDispatchProtoActionDelegate looks up `type` in protoDic on the socket thread, at the moment the reply arrives. Only if it finds a non-null action does it queue `action(msg)` through Loom.QueueOnMainThread. So a handler registered by AddMessage after the reply lands, but before the main thread gets to it, is never called. The reply is logged as "未知协议号" and lost. This is the hall-at-login case. I'll move the whole lookup, including the null check and both log branches, inside the queued lambda. The dictionary is then read on the main thread when the work actually runs. It probably also stops protoDic being read from the socket thread while the main thread adds handlers, though I'd confirm where AddMessage is called from.

The test should pin down this ordering. The fake server holds the reply until the request has been seen, the test waits until the server has written the reply, and only then is the handler added. After that the test pumps frames until `got` is set, and the assertion uses `got?.Msg` so a miss fails cleanly and doesn't throw a NullReferenceException.